The fluorescence read helper FluoKWJCData accepts a backData value, but that value never takes effect, because the hardware test is started without it. When the polling loop goes round more than once, the curve data it returns can also hold stale or duplicated entries. Separately, when the PCR heated lid is turned off, the lid state should be updated before temperature upload stops.

FluoKWJCData takes positions, mDarkLight and an optional backData, but it calls FluoKWJC(positions, mDarkLight) and drops backData. So callers that pass a background value get the default behaviour. I pass backData through to FluoKWJC. I'm inferring from the call that FluoKWJC already accepts a third argument; I still need to check that its signature really takes it in that position. The polling loop has a second problem. readCurveData is created once before the while, and testedWellCount is parsed once. Each time Fluo1000_is_Test reads 0, the loop adds to the list again and works with whatever count was left over from the last pass. That can duplicate wells. I clear readCurveData and re-parse testedWellCount from execRes.Data at the start of that branch, so every pass starts clean. A test should pass a non-zero backData and check that it reaches the hardware call. It should also force several passes through the loop and check that the result holds no duplicates.

In the lid-off path, once the Run call wrapping JYKZB_Heat_Cover_CMD returns a result of 0 or more, I set isLidOn = false before calling PCR_StopUploadTemperature. Stopping the upload may depend on or read the lid state, probably, so the flag should be set first. The return value stays the same.